The test helper that builds a step's parameter values, the PARAMVALUE table with ParamId, ParamName, ParamValue, Operator, IsSortby and ParamType columns, sits as an internal static method on the tracking export tests. The report tests borrow it from there. Meanwhile the shared database helper's Step builder makes the same table again by hand. One table shape now lives in two places, and one test class depends on another test class for plumbing. The builder should have a single home in the shared test helpers, used by every test that needs step parameters.

Today TrackingExportTests holds an internal static Parameters(params string[][]). Each inner array is { field id, value, operator }. The method fills a one-table DataSet named PARAMVALUE, with ParamName, IsSortby and ParamType left null. The report tests call TrackingExportTests.Parameters across classes. SchedulerDb.Step builds an identical table column by column and fills ParamId from the process's SCHEDULER_PROCESSPARAM rows in PARAMID order, leaving the operator null. The two copies can drift apart, and the tracking tests have become an accidental library.

I'll move the builder into SchedulerDb as a public static Parameters with the same signature and body. Its doc comment will say the id is a parameter or a table field id, since it now serves both process steps and report/tracking steps. I could leave it where it is and point Step at it, but a shared helper class reaching into a test fixture is backwards. SchedulerDb is already where Job and Step live.

Step will then project its values into { Convert.ToString(paramId), value, null } triples and call Parameters. That keeps the index pairing with processParameters. Convert.ToString is needed because the query cell is an object. The projection probably needs System.Linq in that file, which I must check. In TrackingExportTests, the calls in the export tests and in TrackingStep switch to SchedulerDb.Parameters, and the local copy goes. The report tests' calls switch too. The one-argument, two-argument and zero-argument uses must all still produce the same rows. An empty call should still give a PARAMVALUE table with no rows. The existing tracking, report and process-step tests staying green is the check that matters, since the tables they build should be unchanged.